The sketch-unit conversion helpers in the model label their cases with unit names that do not fit the factors they apply. Micron divides by 127, Mil by 1524 and Millimeter by 5000, but 127 sketch units make an inch and 5000 make a metre. The doc example also calls 50000 units "10 millimetres" when it means 10 metres. Other parts of the app now use different names for these units (Inch, Foot, Meter, Centimeters). I want the conversions to use those same unit names, each matched to the factor that is correct for it, so lengths convert as their labels say.

Right now GetUnitVal divides a stored sketch value by a per-unit factor, and its partner does the reverse: it multiplies and casts inside checked to an int. Unknown units give 0 in both. The factors are consistent with each other: 127 per inch, 1524 per foot (12 × 127), 4572 per yard (3 × 1524), 5000 per metre and 50 per centimetre. 127 × 39.37 is about 5000, so inches and metres agree. The problem is the names. The case labelled Micron uses the inch factor, Mil uses the foot factor, Millimeter uses the metre factor, and the unscaled case at the end is called Inch. The doc comment follows the wrong name and says millimetres.

The presenter code and the unit-box model are moving to Inch, Foot, Meter and Centimeters. So this file has to use the same member names, or the switch and its callers will refer to different things. I am keeping every factor and the order of the cases exactly as they are, and only putting the right unit name on each one. The cases become Count, Inch, Foot, Yard, Square, Meter, Centimeters and Coordinate. Count and Coordinate pass the value through unchanged. I am not sure what Square means with its 152400 factor; I will leave that value alone rather than guess. I am not adding a lookup table or changing the arithmetic, because the other files still compute the same numbers inline, and a rewrite here would add risk for no gain. The default of 0, the checked overflow on the int conversion and the double suffixes all stay the same.

Any caller that stores the enum as a number probably still works, as long as the enum's numeric order lines up with the old cases. The options string treats unit 2 as feet, and that should map to Foot (÷1524). I still need to check the enum declaration itself and any other users of the old member names.

Tests should check these numbers. With unit 2, a default of 3048 reads as 2.0 feet, and 4572 reads as 3.0. A metric view of 3048 gives 0.6096 m. Converting a value to sketch units and back should return what you started with. An unknown unit should give 0.